Call sites that test or change route flags clutter the code by casting `RouteInfo.Flag` values to `int` before handing them to the flag helpers, for example `ri.flag.IsContain((int)RouteInfo.Flag.FRONT)` and `SolsaVex.Utility.IsBit(flag, (int)RouteInfo.Flag.CHARA_START)`. The casts obscure the intent and discard the enum type at the point of use. In the idle state's touch handling, these checks should take the `RouteInfo.Flag` value directly. The logic choosing between front routes, character starts and the follow-on states must behave exactly as it does now.

In the idle state's touch handling, three loops over `infos` count or pick the routes whose `flag` contains `RouteInfo.Flag.FRONT`. Then `touch_tile.GetRoutesFlag()` is tested with `SolsaVex.Utility.IsBit` against `FRONT` and `CHARA_START` to choose between "GameSceneTouchLineFront" and "GameSceneTouchChara". Every one of these calls casts the enum to `int` first. The casts are noise: the reader has to look past them, and they suggest the helpers only understand raw integers.

I'm dropping the casts and passing `RouteInfo.Flag.FRONT` and `RouteInfo.Flag.CHARA_START` as they are. This only compiles if `IsContain` on the flag container and `SolsaVex.Utility.IsBit` accept the enum. I still need to check that they do, through an enum overload or a generic parameter. If they don't, that has to be settled first. If an enum overload just forwards the underlying value, the bit test is unchanged. The `flag` local from `GetRoutesFlag()` stays an `int`, so only the second argument's type changes there. I'm not changing the control flow: the `left == 1` shortcut, the fallback to the front route, and the order of the FRONT and CHARA_START checks all stay as they are.

The same cleanup belongs with the `Add`/`Remove` calls in the touch-chara and touch-line states, so the whole flag API is used the same way. A test should set FRONT only, CHARA_START only, both, and neither on a tile's routes. It should confirm that the same state is entered as before, and that a single front route still goes straight to `_changeState`.